The polygon class behind chart shapes has an opaque name, zqlZ. Anyone reading the code can't tell what it is. It is used widely: as text bounding polygons, bar outlines, pattern fills, gradient clipping, area series outlines and pie faces. The type should get a descriptive name, and every field, parameter, return type and constructor call that uses it should be updated to that name. Behaviour must not change. Keeping the name consistent across the project makes chart drawing code easier to maintain.

In this file the text shape keeps a protected boundPolygon field of type zqlZ. When computing bounds it builds the polygon from four corner points: the text origin, the character positions, the ascent and the rotation's sin and cos. In one branch it takes the bounding rectangle from the polygon with XjJq() and then clears the polygon. In the other it keeps the polygon and sets boundRect to null. None of that logic needs touching. The only problem is that the type name says nothing about what it is, so I am renaming it to OZShapePolygon. The field declaration and both constructor calls here change. Nothing else does: the (corners, 4) arguments, the XjJq call and the null assignments stay as they are.

A wrapper or alias would leave two names for one thing, so I'd rather rename it everywhere. That means the bar, pie, area and cylinder shapes, the pattern helpers, drawPattern and GradientInPoly overrides on the drawing surfaces, makePolygon and MakeBody all have to follow in the same step. Otherwise the overrides stop matching their base declarations and the build breaks. Nearby, the chart item list and the image type get clearer names in the same sweep. I need to grep for any leftover zqlZ, including ones in comments. No new test is needed, since behaviour is unchanged. The existing bounds and hit-testing results for rotated text should come out identical, and a clean compile is the main check.